When a shell explodes, the explosion sound is cut off. The shell object is switched off right away, and that silences its AudioSource, even though the clip has just started. The test expects the explosion to still be heard after the shell is gone.

Separately, target selection can swap in a worse target. When it compares a new candidate against the current one, it measures against a different reference point.

Both should be fixed so the sound plays out and the nearest target wins.

In the explode routine I assign explodeClip, call _audio.Play(), detach the particle, and then call gameObject.SetActive(false) before Destroy(gameObject, 2.0f). Deactivating the object stops its AudioSource, so the explosion is never really heard. The detached particle keeps playing because it is no longer parented. I could move the audio onto a detached object as well, but the simpler fix is to hide the shell without deactivating it. I'll disable its Renderer and let the two-second Destroy clean up. This assumes the shell has a Renderer component, which probably needs a quick check. It also means the object stays active for those two seconds, so update logic should already be gated by isDestroy. I should confirm that. The test asserts hit's AudioSource isPlaying for leifengpaoshou.

In the targeting loop, the first match must be within triggerSize of currentVector, the flattened point. A later candidate replaces it if it is closer to currentVector than the current target is to nextPosition. That compares two distances to different points. Both sides should measure against currentVector, so the nearest enemy to the flattened point wins. I'll reword the comment to match.